The end-of-fight tests for jobs B7, B8, B10 and B11 do not play the prologue fight the way a player does. They hit party members by calling damage code directly, set fire to a cell, build a crate in code, and kill the enemies with a debug call before ending the turn. The stage's own pool of water and stack of crates are never checked. All four jobs also sit in one test, so an early failure hides the rest. Each job should get its own test, driven through the debug console and clicks on the grid, so the coverage matches real play.

Today one large fact covers B7, B8, B10 and B11. It starts the prologue fight through a local helper. It hurts members through a `Hit` wrapper around `TakeDamage` with `ignoresDefense`. It calls `ApplyFireToCell` and fires the start-of-turn event by hand. It creates a `CombatGridObstacle` on a new GameObject and damages it. It sets each enemy's HP to a huge negative value, calls `DEBUG_ON_DEATH`, then presses F10. The XP check hard-codes three survivors. The separate injury-tier test also runs `setBleedOutPips` on a member who is not down, which is an odd place to check that command.

None of this is the Player acting. Fire and crate are things the test makes itself. Meanwhile the stage now holds a water pool and a crate stack mid-field (issue 22, item 4), and nothing covers them. Because the jobs share one test, a knockdown failure also stops the loot checks.

I'll split the work by job and use the shared fight helpers through `using static Fight`: `Start`, `WaitForPartyTurn`, `PassTurn`, `ClickCell`, `StateField`, `GridState`, `Engine`. These come out of CombatTests so both files drive the grid the same way.

For B7 the debug console does the work.
- `applyInjury` gives the first party member exactly one injury, and the log shows "Injury applied".
- `setPartyHp <index> 0` knocks down a member whose turn it is not. I then check his box: HP shows "0", the BleedOut panel is on, and the filled pips match.
- `setBleedOutPips two` must log a failure and leave the pips full. `setBleedOutPips 1` leaves him one pip.
- I then pass turns, up to 12, until his own turn kills him. He must leave the turn order and the roster.

The injury-tier test keeps calling `ApplyInjuryToBodyPart` directly, because `applyInjury` picks the body part at random.

For B8 I find the water among `EffectedTiles` by its "Water" tooltip and take the single entry in `CombatObstacles`. For up to 16 party turns, the crates' hex must stay taken and out of `_allPathsInRange`. When it is in `AttackableCells`, a click on it must end the turn and free the hex. Otherwise the member walks into the water, or as close as he can get. Being Wet must match standing on the water cell. Both outcomes must happen before the loop ends.

B10 and B11 become a fight actually played out. For up to 60 turns, each member attacks an enemy in reach through a small `Attack` helper. If none is in reach, he walks toward the nearest living enemy and tries again, or passes. Some members may fall along the way, so I avoid fixed numbers:
- The survivor count comes from the party afterwards.
- The XP text is worth·4 divided by that count.
- The first member's XP only has to rise if he is still alive.

The enemy boxes can appear a little late, so I wait up to 300 frames for them. After the fight, each survivor's HpText must match his HP. Then I check victory, the gold gain, and the return to the dungeon view through Continue.

Playing whole fights depends on combat speed. The Options.json that turns on the debug console must also hold CombatSpeed 100, or fights run at 1%. CombatTests swaps its Guard clicks for `PassTurn` and checks Defense Up afterwards. The fire-on-a-cell check goes away with the hand-made setup. B9 only changes to call `Start`.